The static success flag on SuccessUI is misspelled as SuccessOpem. Its sibling flags read ResultOpen and LoseOpen. The typo makes the flag harder to find and invites new misspellings in code that reads or writes it. Rename it to SuccessOpen everywhere it is used, with no change in behaviour.

SuccessUI declares a public static bool, SuccessOpem, documented as true from a won round until the next round starts. GameRuleController clears it on CountDown.OnStart next to ResultUI.ResultOpen and ScoreManager.LoseOpen. It sets it to true when no rival is still active during the Game state, just before activating the SuccessUI object and shifting to StateManager.Success. InGameUI sets and reads it the same way, and CameraState disables the camera rig while it is true. The name is simply a typo. A rename is the whole fix. I do not want an alias or wrapper property, because that would leave two spellings alive.

Since the field is static and public, the compiler catches every C# reference I miss, so the build is the main check. Reflection, string lookups or serialized references by name would not be caught, so I still need to search the project for the old spelling. A test would only need to confirm that a won round sets SuccessOpen and that the next countdown clears it.